When the auditory conversion is submitted to run in the background instead of being called directly, finishing the copy must not end the process that submitted it. The rows still have to land in the GXA0110 table, and the caller, whether a service, a scheduler or a test run, must keep running afterwards.

The auditoryconversion procedure can be started through executeSubmit, which hands the work to another thread. The copy ends its run right after its last insert. I suspect the end-of-run handling still behaves as if the procedure owned the whole process, probably by exiting outright. That is harmless when it runs as its own program. When it is submitted from inside a larger host, it would take the host down with it. I want to check the cleanup path that the submitted run goes through. Ending the run should only finish and release this procedure's own work, such as committing and closing its context. It should not touch the process.

The test needs a GXA0110 table shaped like AUDITORY plus the extra GUID and char key columns. It loads the data stores and submits the conversion. Because the work is asynchronous, it polls up to 100 times, 100 ms apart, until the count reaches 2. It then sleeps one more second to give any late termination a chance to fire. After that it asserts the count is exactly 2. If the process were killed, the test run itself would die, and that is the failure signal the comment describes.